The Unity plugin library this project builds against now lives under the namespace com.dornetro.unityLibraries.LS, and its entry class is dornetroUnityPlugin2. The app's basic-settings class still imports the old com.webclap namespace and calls webclapUnityPlugin2, so it no longer compiles against the current library. Startup setup (plugin init, the 1120×720 base size, metaps, analytics) and the metaps offer wall launch all depend on it. Please move this class to the new library names without changing any values passed, the order of the calls or how setup behaves.

Today AppSetting imports com.webclap.unityLibraries.LS. Its one-time setup calls webclapUnityPlugin2.Initialize, sets BASE_WIDTH and BASE_HEIGHT to 1120f and 720f, runs initialize_metaps, and starts Google Analytics with a "forProgrammer"/"start"/"mainScript" event. launchOfferWall_metaps forwards to the plugin's method of the same name. Every one of these references is to the library's old namespace and class. The library now ships as com.dornetro.unityLibraries.LS with dornetroUnityPlugin2, so none of them resolve.

I could keep the call sites and add a using alias that maps the old class name to the new one. That would leave a stale name in the code and hide the real dependency. I'd rather point the import and each call straight at dornetroUnityPlugin2, keeping the arguments and call order exactly as they are. The same switch is happening in AdSetting, in the new screens such as MaterialScript and TopScript, and in BottomButtons, so this class needs to match them. Anything else in the project that still imports the old namespace probably needs the same treatment and is worth a search.

Not everything with "webclap" in it belongs to the library. Globals.SetWebclapAppIDs and Globals.webclapAppId are app-side members, and I'm leaving their names alone. The "WebclapUnityPluginを初期化" comment also stays as it is. The setup still sets its done-flag only at the end, so a throwing step still causes a full re-run on the next call. The offer wall ID is still Globals.UUID joined to webclapAppId with an underscore. A check should confirm that the class compiles against the renamed library and that the plugin receives the same sizes, IDs and analytics strings as before.